When an Excel report export fails partway through (bad data, a COM error, a locked cell), the error is swallowed silently. Excel still appears with a half-filled sheet, or stays hidden, and the user has no idea anything went wrong. Each export on this form should tell the user what failed, so they know the report is incomplete and can report the problem.

This form has three report exports built the same way. Each creates a hidden Excel.Application, copies the template to the _p working file and opens it. It fills rows in an inner try, then sets objExcel.Visible = true in an outer try. Both try blocks end in bare `catch { }`. A failure while filling rows still reaches Visible = true, so the user gets a partial sheet with no warning. A failure in Open, or anywhere else in the outer block, leaves Excel hidden, and nothing tells anyone. The cursor resets in every case. The fix is to catch Exception ex in each of the six handlers and show ex.Message through MessageBox.Show(this, ...). Control flow does not change: the inner failure still shows Excel afterwards, and the cursor still returns to Default.

I am keeping the catches rather than removing them, because letting the exception escape would skip Visible = true and the cursor reset. I also update the comment so it says the error is now shown. The other report forms get the same treatment so the whole app behaves the same way. It probably still needs a look whether these three methods should also check the template copy before starting Excel, as some other forms are being changed to do. To test, force a failure while rows are filling. Check that a message appears, that Excel then becomes visible with the rows filled so far, and that the cursor resets. Then force Open to fail and confirm a message appears.